Several game-screen behaviours that players depend on have no tests, so they can break without notice. The award slot should keep the same size as the other slots once its count text appears, and the text should grow in smoothly. A second award pop-up must stay visible for its own full time, not fade because of the first one. The castle bonus marker must stay when I return to my own board while another player's board is still being shown. A knowledge beyond the six shown must play back without errors. Tests should cover each of these.

The only file I am changing is the turns test class, so this work is about coverage: each of these scenarios is a timing-sensitive path through the UI queue, and I want it pinned by a test that fails if the behaviour goes wrong. I will not assert anything about how the managers are built inside. I will only drive them through public calls and scene lookups the way the existing tests already do, and check what ends up on screen.

For the award slot I am extending the existing test that clicks the die on field 16 and confirms. It already checks that the slot sprite and the text "1" are right after a long wait, but it does not check the moment right after the award lands. I poll frame by frame, up to 300 frames, until the text of AwardManager.awardTexts2 reads "1". Then I wait 0.6 of GUIMovementDuration, which is a bit past half a movement. At that point I assert the slot's local x scale is 2.5 and the text's is 0.27, both to three decimals. Those are the values I expect to match the other slots and the fully grown text. A slot left at a pop-up scale, or text stuck at zero, would fail here. The later five-second wait and the original assertions stay as they are.

For the double award I start a local game and call DisplayCompletionBonusEarned twice in a row, once for Mine and once for Castle. The risk is a delayed fade-out from the first pop-up, meant to fade it from 2D to 3D, landing while the second pop-up is on screen. I wait 3.5 movement durations, which should fall in that window, and require the CanvasGroup alpha of AwardInfo.main to be exactly 1. If the exact point turns out to be off, the multiplier is what I would tune. The intent stays the same.

For the marker, I place tile 31 on field 13 and then a storage tile on 39 so the castle bonus comes up, and I check that MapGenerator.mapMarker is shown. Then I click the first player info entry to view the other player's board. I poll until at least one generated field points at the other player's map field, wait 0.1 s so the switch is still in progress, and click BackToMyMapButton. After three seconds the bonus interaction must still be Castle and the marker must still be shown. The edge case is the own board coming back before the shrink finishes, which is where a hide could be applied too late.

For knowledge, the other seat gets seven collected entries with 6 last, so it sits past the six slots that are shown. I also give myself a 6, then queue DisplayUseKnowledge for the other seat and then for me. After five seconds EngineLoop.Errors must be empty and PlayerInfoController's currentPlayer must be back on me. That shows the board switched to the other seat, the queue went on to my entry, and nothing threw on the out-of-range slot.

The polling loops have fixed frame caps so a regression cannot hang the suite. The fixed waits are tied to GUIMovementDuration where the point in the animation matters, so a tuning change in ParameterHolder does not silently move the check.